A user without administration rights opens their desk phones page and sees no DECT handsets, even when a handset is assigned to them. The route that lists a user's hardphones with a filter is served only by the tenant-administration hardphone list. Plain users should see their own handsets there, the way they already see their other per-user data.

Right now the routing table sends users/{UserId}/hardphonelist (POST) to the HardphoneList controller. Its Post is guarded by TokenAuthorization(AccessLevel.TenantAdministration) with a Tenant redirect context. It accepts an optional userId from the URI and copies it into the query parameters. So the per-user route reuses a tenant-admin action, and a plain user's request to list their own handsets is refused. I could relax the attribute on HardphoneList, but that would also open the tenant-wide listing.

Instead I'll point the route at UserHardphone, which already serves users/{UserId}/hardphones at the user level. I'll give it a Post that takes userId from the URI and the filter from the body, with UserAdministration authorization and a User redirect. It creates the parameters when the body is null, forces UserId to the route value, and calls the tenant data provider. With the route moved, HardphoneList.Post no longer needs its userId branch, so it goes back to the body filter alone. A portal test should sign in as a plain user after an admin creates a handset for them, and check that the handset shows up in the user-dect-handsets grid.